The code that reads the default Outlook signature name and works out the Office major version uses cryptic local names, `i` and `oo`. Anyone reading that registry code has to trace each one back to see what it holds. Give these locals descriptive names so the code explains itself. Behaviour must not change at all: same registry paths, same signature-name results.

Today the version parsing finds the first dot in `appVersion` with `IndexOf` and stores the position in `i`. If that index is greater than zero, it keeps the substring before it as `major`. Otherwise `major` stays empty and the profile path has no version part. Further down, the loop over profile subkeys reads "New Signature" into an `Object` named `oo`. A null value closes the subkey and moves on. A string is used directly. Anything else is cast to `byte[]` and converted through `CommonUtils.ByteArrayToString`. Neither `i` nor `oo` says what it holds, and `oo` in particular makes the string-or-binary branching harder to follow.

I am renaming only: `i` becomes `dotIndex` and `oo` becomes `signatureValue`. The checks, the `dotIndex > 0` bound, the casts and the `Close` calls all stay exactly as they are. I am not restructuring the `is string` / `byte[]` branch into pattern matching. That would mix a semantic-looking edit into a pure rename. These are locals, so nothing outside the method changes, but I still need to check that the new names don't clash with other locals in the method. Existing tests of the signature lookup, if there are any, should pass unchanged. Useful cases to pin down are string and binary registry values and a version string without a dot.